When SQL Server-style statements are rewritten for the SQLite database, any text where the keyword INSERT is directly followed by ON (as in a trigger's "AFTER INSERT ON table" or "GRANT INSERT ON table") gets INTO inserted after it. The result is invalid SQL that SQLite rejects. Such text should pass through unchanged, while a plain "INSERT table (...)" should still gain its missing INTO.

The adapter's InsertWithoutInto pattern finds INSERT followed by whitespace and then a bracket or word character. Its negative lookahead skips INTO and OR, so "INSERT INTO" and SQLite's "INSERT OR REPLACE" are left alone. Every other word is taken as a table name and gets INTO in front of it. When INSERT is an event or privilege name rather than a statement, as in "INSERT ON", this produces "INSERT INTO ON", which fails. That probably matters now that more screens, such as the Pharmacy Admin facilities and error logging, run their SQL through this adapter on SQLite.

The narrowest fix is to add ON to the same lookahead rather than writing a separate pattern or a context check. Because the lookahead matches ON\b, a table whose name merely starts with "On" still gets INTO, and the match stays case-insensitive. A test should check three things: "INSERT ON x" is left untouched, "INSERT tbl (a) VALUES (1)" still becomes "INSERT INTO tbl", and "INSERT OR REPLACE" is still left alone. I also need to look at whether the upsert pattern InsertIfNoRowCount and any other rewrite can meet "INSERT ON" text.